Unit-preference checks across the conversion helpers compare Pref(...) against a bare 1 to mean "imperial". That magic number hides intent and invites mistakes when someone adds or edits a unit. The checks should read clearly as "imperial selected", while every conversion keeps its current behaviour.

Today every converter decides between metric and imperial by testing Pref("Weight"), Pref("Length"), Pref("Capacity"), Pref("AirFlow") or Pref("Temperature") against the literal 1. formatDegit does the same with pi_Unit. The same decision is spelled out as 1 in many places, and nothing says that 1 means imperial. I want a named enum value, enm_PrefUnit.Imperial, cast to int so the comparison with Pref's int result stays the same. I'm not changing Pref's return type. That would ripple into every caller, and this change should stay a readability fix.

In this file, that covers CnvertActWeight and the length-entry validation branch. The sibling file gets the same treatment in the capacity, flow, length, temperature and formatDegit checks. The enum has to be defined with Imperial equal to 1, or behaviour silently flips. A test should pin down that Imperial casts to 1. It should also check that weight, length and temperature outputs and the feet-inch regex acceptance are unchanged for both preference values.